When renaming an existing organization in the device properties dialog, no check is made for whether another organization under the devices path already uses the new name. The duplicate can be saved. Renaming should be rejected with the same "Already exist same name" warning that adding shows.

The validation method first warns when the organization name is empty. It then checks for a duplicate, but only when `m_oContentType == ContentType.ctAdd`. The duplicate check asks `weltedex.comm.Common.IsDuplicateName` against the LDAP connection of the server node, under `PATH_DEVICES` and the "ou" attribute. It only runs if the name differs from `m_sOldName`. In modify mode the content-type guard skips the check entirely, so a rename that collides with a sibling passes validation. The fix is to drop the content-type condition and keep the other two.

The `m_sOldName` comparison already keeps an unchanged name in edit mode from matching itself. In add mode it probably holds an empty or initial value, but I still need to confirm it is set for both modes, or `CompareTo` could throw on null. The comparison is case-sensitive, so a case-only rename still triggers the LDAP lookup, and that may report the entry itself depending on how the directory matches. Tests should cover four cases: a rename to an existing sibling name is rejected; keeping the same name passes; a rename to a free name passes; add-mode behaviour stays as before.